The file-encryption form touches its window controls from worker threads: the start-up listing in Form1_Load and the lock, unlock, hide and show operations each run on a separate thread and update the list, status bar and progress bar from there. This is a cross-thread violation and races with the UI. All control access should happen on the form's own thread. The window should stay responsive during long runs, and the tests should catch any regression.

Today Form1_Load starts a Thread to run InitializeUI. The button handlers do the same for EncryptFiles, DecryptFiles, EncryptAndHideFiles and DecryptAndShowFiles, and each of these updates statusBar1, listView1 and smoothProgressBar1 directly. I could marshal every update through Invoke. Calling the work on the UI thread is simpler, since the work loops already step the progress bar once per file. So the handlers call the methods directly. Form1_Load uses BeginInvoke, so the listing happens once the window is up and on its thread. A DoEvents after each progress step keeps painting and input alive. That means input can re-enter during a run, which probably deserves a check.

The tests need three changes. First, the UI thread helper turns on Control.CheckForIllegalCrossThreadCalls, so any remaining off-thread access throws. Second, the test's UI thread runs queued actions rather than a message loop, so Ui.Wait should call Application.DoEvents while it polls; otherwise BeginInvoke'd work never runs there. Third, the comments on the start-up wait and on Tick need updating, because dialogs now open while the UI thread is inside the work or a modal loop. The tests should confirm that the start-up files still get listed and that each operation finishes with no cross-thread exception.